When JoinMeshesAdvanced joins a mesh that touches the base mesh at only one or two vertices, the candidate's UVs are not carried across properly. A candidate meeting at a single corner should have its UVs translated to continue the base mesh's layout.

In the pair-matching step, fewer than three found pairs currently leads to `return foundPairs > 0`. So a single shared vertex counts as success, and the caller goes on to use a correspondence set far too small to fit a UV mapping. That is probably why a corner-touching mesh ends up with wrong coordinates. With three or more pairs, the code prunes outliers by median error at 2.5 and then requires at least three pairs to remain. I want the under-three case to agree with that rule, so I will return false whenever fewer than three pairs are found. The caller then takes its non-matched path, which probably translates the candidate's UVs. I still need to confirm that fallback does what I expect.

The test joins two unit UV grids, the second moved by (1,1,0) so that they share only the vertex at (1,1). Input 2 is set to 0.0. The test finds the joined vertex at (2,2,0) and asserts that its texture coordinate is (2,2), which pins down the translated UV layout.